Calls that open ADO recordsets pass cursor type, lock type and cursor location as members of the bare names CursorType, LockType and CursorLocation. This happens in this file's share-enumeration code and in several other modules. These names are unqualified and do not tie the calls to the project's shared definitions. That makes the code depend on whatever those names happen to resolve to in each place. Every such call should instead refer explicitly to the ADO enum values the shared common library provides, so all modules use one consistent source. The behaviour of the queries must stay exactly as it is.

This file builds its share enumeration from two queries. The first reads tblHostsListForObjectEnum filtered by report name and the "Reports-Enumeration-Shares" object type. On the backend-0 path it goes through OpenRecordSet with CursorType.adOpenForwardOnly and LockType.adLockReadOnly, after setting CursorLocation to 3 (adUseClient) so that RecordCount is real. On BackEndDatabase = 1 it calls OpenRecordsetEx_WithLocation with CursorLocation.adUseClient. The second query reads tblShares using the IN list in sFolderNames. Its backend-0 branch also passes CursorType and LockType.

The problem is where those enum names come from. CursorType, LockType and CursorLocation are used unqualified. The same pattern appears in DatabaseHelper, frmPowerSearchWizard and other modules. The common library exposes the ADO constants under NTFSAuditorCommon.mGlob as CursorTypeEnum, LockTypeEnum and CursorLocationEnum. The code already qualifies other shared things this way, such as NTFSAuditorCommon.mGlob.DatabaseOption. I plan to qualify each argument fully with those enums. I could instead add an Imports line or a local alias, but the call sites already use fully qualified mGlob names elsewhere. Spelling it out keeps the meaning clear in every module and rules out a clash with any other type that has the same short name.

The semantics must not change. adOpenForwardOnly, adLockReadOnly, adLockPessimistic, adLockOptimistic and adUseClient should map to the same ADO values as before. I should check that the mGlob enum members carry the standard ADO numbers and that the parameter types of OpenRecordSet and OpenRecordsetEx_WithLocation accept them without a narrowing conversion. The literal `vtempRecordset.CursorLocation = 3` is a plain integer, not an enum reference, so I leave it alone. The OpenRecordsetEx calls pass no enum arguments and need nothing. The same replacement has to go into every other file that passes these enums, including the direct adoRec.Open call in the shared-folders helper. Once that is done, nothing should still refer to the unqualified names.

For testing, the project should compile with no unresolved CursorType, LockType or CursorLocation references. Running a share-enumeration report on both backends should return the same hosts and shares as before. The client-cursor RecordCount on the tblHostsListForObjectEnum query should still be correct, because that count sizes tempArray later on.